Steering the car misbehaves once the car is tilted, for example on a slope or after a bump: it picks up unwanted pitch and roll instead of simply turning left or right. The dashboard steering wheel and the speedometer needle also lose their authored tilt as they animate and flatten toward the wrong angle. Turning should yaw the car cleanly, and both dials should keep their set orientation.

The car is turned by building an offset rotation and applying it as carRB.rotation * turnOffset. That multiplication already applies the offset in the car's local frame, but the offset is built from transform.up, a world-space direction. When the car is level this equals the world up axis and nothing looks wrong. When the car is tilted, transform.up has x and z components, so the Euler angles leak into pitch and roll about local axes and the car twists. Using Vector3.up gives a pure yaw around the car's own up axis, which is what the local-space multiply expects. I prefer this to switching to a world-space pre-multiply, because the rest of the steering code stays as it is.

The steering handle and the speed pointer make a different mistake. They pass localRotation.x and .y, which are quaternion components between -1 and 1, to Quaternion.Euler as degrees. Each lerp step pulls the x and y tilt toward roughly zero. Reading localEulerAngles keeps the real authored angles; values in the 0–360 range are fine for Euler. The RV steering handle has the same bug on its y angle and needs the same fix. A test should check that steering on a tilted car changes only the yaw, and that the wheel and needle keep their x and y angles while the z angle animates.